The project builds its JSON payloads through the ChemiJson namespace, and the codebase is moving to System.Net.Json. The recipe list's "not enough gold, go to market" prompt must use System.Net.Json too, so its call still compiles against the controllers' updated OpenOkCancelPanel signature.

In LobbyScene_ItemRecipeListContent, the branch taken when the player lacks gold builds a ChemiJson.JsonObjectCollection. It adds a JsonStringValue with key "State" and value "ProductItem", then passes the collection to controller.OpenOkCancelPanel with UI_OkCancel.State.GoMarket. The controllers' OpenOkCancelPanel overloads now take a System.Net.Json.JsonObjectCollection. If the ChemiJson types stay here, this call no longer type-checks, so the caller has to move to the same library.

The smallest fix is to fully qualify both types as System.Net.Json, which matches how the citizen list and market content callers are written. Adding a using directive would also work, but the qualified form keeps the file in line with its neighbours. The key and value stay exactly as they are, because the OK/Cancel panel probably reads "State" to know where the prompt came from. A test should check that the recipe-list GoMarket prompt still carries State = "ProductItem" through to the panel. Other ChemiJson references in the project still need a sweep.